In the V4 upgrade checker, the check that flags jobs containing a database writer compares an eWrite transform's subtype against a bare literal 2. Nobody reading it can tell what 2 means, and the check can silently drift if the writer-type values change. The check should clearly and reliably identify DB writer transforms.

Right now, when a transform's TransformType is eWrite and its TransformSubType equals 2, the checker adds a HAS_DB_WRITER message with the DB_WRITE link for the job. The comment above it only says "exactly 2". That restates the literal and doesn't explain it. The subtype is probably a value of the eOutputWriterType enumeration, where eDBWriter is the database writer. I want to compare against (int)eOutputWriterType.eDBWriter instead. The cast is needed because TransformSubType is compared as an int. I'll also make the comment name eDBWriter.

I still need to confirm that eDBWriter's underlying value is actually 2. If it isn't, this change alters behaviour instead of only clarifying it. The same goes for any other writer type that currently maps to 2. Other places in the checker that compare subtypes against bare numbers probably deserve the same treatment, but those need a look first. A test should show that an eWrite transform with subtype eDBWriter produces the HAS_DB_WRITER message, and that other writer subtypes and non-eWrite transforms do not.